Uploading shipments from the GUI fails silently in several ways. When the background upload throws, for example because the current sender has no web services meter, the status dialog closes and the completion logic still runs as if nothing went wrong, so the user sees no error and the file stays marked as processing. Failures in a later task block are swallowed without a word. Also, "priority direct distribution freight" services are wrongly given the non-freight base service code. Errors should be reported to the user, and freight should not be misclassified.

In the RunWorkerCompleted handler, the status dialog is closed through StatusDialogCanceled, and then the popup decision (the orbut logic and what follows) runs at once. It never checks args.Error. The comment near the current-sender check even says the exception lands in the completion arguments and the handler carries on anyway. So a missing WS meter, or any other DoWork failure, vanishes. I am adding an early check of args.Error. It publishes a DisplayMessageEvent with the exception message, sets ProcessingFile to false so the UI is released, and returns so nothing gets uploaded. I will update the comment to match. I keep the dialog close before the check so the status dialog always closes.

The catch block further down is empty. It likely wraps task waits, so it may see an AggregateException. I am wrapping the caught exception in a new AggregateException and flattening it. That handles nested aggregates and plain exceptions the same way. I drop OperationCanceledException, since a user cancelling is not an error, and show the remaining messages joined by newlines. This catch may run off the UI thread, so I publish through Application.Current.Dispatcher.BeginInvoke and not directly. If every inner exception was a cancellation, nothing is shown.

The service mapping matches "priority direct distribution" as a substring, so the freight variant also gets code 18. I am excluding strings that contain "freight". I still need to check whether an earlier or later branch assigns the freight code, or whether freight now falls through to some default. Tests should cover three things: a DoWork exception shows the message and leaves ProcessingFile false, a cancelled-only failure stays silent, and the freight service string no longer maps to "18".